The tests that play the role of box B and the control board live only inside the command-window tests. That fake peer records what the program sends and can answer only the current/voltage limit command. New tests for the channel open/close jobs need the same kind of fake peer, both over a link that a test opens and on a port where the program connects. They also need it to answer the power-on and close commands the way the devices do, and box A needs a peer that echoes its requests. A shared fake peer is wanted so every test file can use it. The existing command-window tests should keep passing unchanged.

Today a private Peer nested in CommandWindowTests queues each received command as ASCII text. While Ack is true, it answers only commands that start with "$SET+01+Cur", with the "Current and Voltage Alarm Data Interval OK!" reply for the channel letter. Each test starts its own background thread around Serve. The collector test also builds its own TcpListener on 8010 and an accept loop by hand. None of this can be reached from the job tests I am about to write. Those tests need the box B reply to "$SET+01+SIIMn+Power12V#" and to "+Close#", and the box A echo of the binary Modbus request.

I'll move Peer into the shared test file, next to AppCollection and Frames, as a public class. The reply behaviour becomes a Func<byte[], byte[]> that returns null when there is no answer. A subclass per device would be heavier for what is one mapping. An Acknowledging factory keeps the box B and control board replies from DEVICES.md in one place. Box A tests can then pass Reply = m => m. Start(socket) takes over the receive thread. Listen(port) takes over the accept loop on loopback and returns the listener so the caller can stop it.

One edge case is what ends up in Received. Box A's request is binary, so if the first byte is below 0x20 I record it as upper-case hex with no dashes. That lets a test assert "04050000FF008C6F". ASCII commands stay as text. Reading c[11] and c[12] assumes the fixed command layout; anything shorter won't match the prefixes, though a bare "$SET+01+Cur" would. Ack is still checked before Reply is called, so the "keeps them when not acknowledged" tests still work. Both command-window tests must switch to Peer.Acknowledging(), with Start for the box B test and Listen(8010) for the collector test. Their assertions should behave exactly as before.